In the device section's information panel, the legal-notice link is built in a local variable named tempButton. The name hides what the control is, which makes the setup code harder to read and maintain. The local should carry a name that says it is the legal-notice link. The link's appearance and behaviour must not change.

The constructor code fills BoxDeviceInformationStackPanel. It adds _openManualButton. Then it creates a text-only RightIconLink from IconLinkFactory using Properties.Resources.SectionDevice_LinkLegalNotice, wires Click to LegalNoticeButton_OnClick, and adds the link to the panel. It finishes with the firmware update button. The other two links have meaningful names. This one is called tempButton even though it is not temporary at all; it is a permanent part of the panel. Renaming it to legalNoticeButton matches the handler name and the surrounding style.

I could promote it to a field like _openManualButton. Nothing here reads it after setup, though, so it can stay a local, which keeps the change small. This is a pure rename. Panel order, factory call, resource string and handler all stay as they are. There is nothing new to test beyond checking that the project builds and that the link still appears between the manual link and the firmware button and opens the legal notice.